When a row in the ST4 cash import fails to parse, it is still imported as a cash transaction, often with amount 0, which then shows up as interest payable. Rows that fail to parse should be skipped and reported as parse errors with the offending line.

Right now the method builds up a `success` flag across its parse calls, including `TryParseDecimal` on `ColumnNamesST4.PNET` into `cTotoalNetInCurrency`. It never checks that flag before constructing the `Statement.CashTransaction`. A bad row therefore still produces a transaction, with amount 0 whenever PNET was not read, and since zero or negative amounts are typed as interest payable, garbage lands in the statement as a real cash entry.

I will put an early return on `!success` just before the transaction is built. Before returning, I report through `_ImportContext.FeedbackService.AddStatusText` with `MessageType.Error`: first "Parse error! Line:", then `Utils.RowToString(row)`, so the user can find the row. The typing rule for amounts that did parse stays the same, so I only adjust the comment about when a transaction is added. A test should feed in a row with an unparsable PNET and check two things: no cash transaction is added, and both error messages are emitted.